Several local variables in the CDP service code have names that tell a reader nothing or mislead them. Examples are strTmp for an error message, list_2 for the second list in a comparison, and statusUpdata, a misspelling, for the status summary being built. Similar names such as exc1, imgSet1, int1, interation, a and a generic instance appear in nearby service classes. These names slow down anyone reading or reviewing the code. The wanted outcome is descriptive names for these locals, with no change to behaviour, messages, public signatures or control flow.

In this class the "SBSImageManager service is not running" path puts the text in a local called strTmp. It then logs it through LoggerHelper.WriteError and throws it as a new Exception. ProtectedDrivesListIdentical takes list and list_2 and compares Drive, PoolLocation and PoolSize position by position. GetCdpSeriviceStatusSummary fills and returns a StatusUpdateData held in statusUpdata. None of these names is wrong for the compiler, but strTmp hides that the string is the message, list_2 reads like a leftover, and statusUpdata looks like a typo of the type name. The sibling classes have the same kind of noise: exc1 wrapping exc, imgSet1, int1 in a foreach over increments, interation for the last increment, instance for a loaded PerformanceConfiguration, and a as a found flag.

I'll rename to message, otherList and statusUpdateData here. In the other classes I'll use exception, newImageSet, incrementList/increment, lastIncrement, performanceConfiguration and found. I keep this to pure renames of locals and one private method parameter. Tidying the method name GetCdpSeriviceStatusSummary, or the type InterationInfo, is tempting, but both are public or shared identifiers. Renaming them would ripple to callers and possibly to serialized or remote contracts, so that needs a separate look. The same goes for restructuring logic I notice in passing. One example is that the "Failed to baseline" catch blocks log exc rather than the wrapping exception. Changing that would change what gets logged, so it stays out of this pass.

The edge cases are about not slipping while renaming. Every use inside each scope has to move together, and no new name can shadow a field or another local. In GetCdpSeriviceStatusSummary the variable is declared before the try and returned after the catch, so the rename must cover the declaration, the five property assignments and the return. In the timer code, performanceConfiguration and lastIncrement are each declared in more than one method. Each declaration is local to its own method, so the same name can be reused safely. ProtectedDrivesListIdentical is private, so renaming its parameter cannot affect named-argument callers outside the class. Callers inside the class pass arguments by position, though that is worth confirming.

No behaviour should differ, so the build passing is the main check. Any existing tests should still pass: the identical/non-identical drive-list comparison, the status summary contents, and the found-drive checks. A useful test still pins ProtectedDrivesListIdentical returning false for the same drives in a different order. It also pins the thrown message text staying exactly "SBSImageManager service is not running".